The async agent code for the workspace package cache module builds its continuation and handler objects with positional arguments, such as `new StartErrorRecovery(@this)` or `new SubscribeErrorsStep(@this, self, resolution, inbox)`. These classes declare only public fields and no matching constructors, so the calls do not resolve and the project does not build. The sibling agents (source module, package module, package cache module) have the same gap. Each of these objects should be creatable from the values it captures, in the order its callers pass them. Stepping through the agents in a debugger should stay focused on real logic, not on setup boilerplate.

Every nested helper in WorkspacePackageCacheModuleAgent's async pipeline is a small class holding captured state in public fields: `@this`, and depending on the step also `self`, `resolution`, `inbox`, `replyChannel`, `clock`, `searchPath`, `physicalSearchPath`, `path`, `msg`, `canProcessMessage`, `computation`, `Error` or `@file`. The `Invoke` bodies and the code that wires the steps together create them with positional arguments. Examples are `new StartErrorRecovery(@this)` inside TryStartStep, `new RunMessageLoopStep(@this, self, resolution, inbox)` inside DisposeMessageLoopStep, and `new SubscribeErrorsStep(@this, self, resolution, inbox)` inside StartMailboxStep. None of these classes declares a constructor, so none of those calls matches a signature. That is the break. The classes look partial in the sibling files, so I still need to confirm that no other declaration already supplies constructors. As far as I can tell, none does.

My fix is one internal constructor per class. Each takes exactly the captured fields, in the order they are declared, and assigns each parameter to the field of the same name through `this.`. Declaration order matches the argument order at the call sites I can check, so I keep to it throughout. Where the order is unusual I keep it anyway. StartFailureHandler declares `Error` before `@this`, so its constructor takes `(Exception Error, WorkspacePackageCacheModuleAgent @this)`. Parameters named `this` need the `@` escape, just as the fields do, and `file` keeps it to match its field. I mark each constructor `[global::System.Diagnostics.DebuggerNonUserCode]`. It is pure field plumbing, and without the attribute, stepping through Start or the receive loop would stop in dozens of trivial assignments. I use the fully qualified attribute name so it does not depend on which usings each file has.

The code suggests another option: rewrite every call site to use object initializers, such as `new CancelStep { @this = @this }`. That would touch every construction in four or more files and break the compact positional style the step chains already use. Adding constructors leaves all call sites as they are. Making the constructors internal matches the classes' own reach and does not widen access. The fields stay public as before, because the `Invoke` bodies and possibly other code read them directly.

There are edge cases to watch. `TryStartStep` captures `computation`, which is marked `DebuggerBrowsable(Never)`. I leave that attribute alone and only add the constructor below it. `ProcessMessageStep` carries a `bool canProcessMessage`. Positional order matters most here, because swapping two parameters of the same type, such as two `FSharpRef` or `ResolvedModule` values, would still compile but capture the wrong value. For each multi-field class I compare the parameter list against every `new` expression that creates it, not just against the field list. Classes that capture only `@this`, such as CancelLogger, RunningStateCondition, LogStartedStep, CancelStep, MarkCompletedStep, AwaitTranslationsStep and LogExitedStep, are simple one-argument cases.

The same gap exists in the sibling agents. WorkspaceSourceModuleAgent has CriticalErrorLogger, ContinueLoopCondition, TranslationsLoadedHandler, ZeroFilesCompletion and more. WorkspacePackageModuleAgent has ModuleErrorLogger, LoadTranslationMetadata with its extra `options` field, and more. PackageCacheModuleAgent has CriticalErrorReporter, ContinueRunningCheck, and others with fields such as `packageCancellationTokenSource` and `opt`. They get the same pattern, with each constructor following its own class's field order. I will search all of them for any other closure class that is still missing a constructor.

For tests, the first requirement is that the whole solution builds. After that, I want a test that creates a package cache agent, sends Start, and waits for completion. It should check that the reply arrives as Ok and that the state ends in Completed, which proves `replyChannel`, `resolution` and `self` reached the right steps. A second test should force a start failure and check that the agent moves to Error and that the file-tally task is faulted with the original exception. That covers StartFailureHandler's reversed argument order. A Stop round trip should confirm that CancelStep and StopMessageHandler reply on the caller's channel.